The plugin-hosting code in the AnalyzeUI page writes the null window handle as a cast of the integer zero in many places. It appears when clearing the active form handle, when initialising module and filter handles, and as the empty wParam/lParam of messages sent to plugin windows. The same idea ends up spelled differently from the framework's own idiom, and the casts are noise when reading the interop calls. I want these spots to use the standard null-handle value so the intent is obvious at a glance, with no change at all to what is sent or stored.

Throughout the node-selection and plugin-hosting logic, a zero handle is expressed by casting the integer literal zero to IntPtr. That cast shows up in several roles. It sets moduleDetails.WindowHandle when a tree node is created, marking the plugin window as not yet loaded. It resets m_hForm after the window is hidden and WM_OnHide is sent. It initialises hFilter and hFilterModule before the framework is asked for a module handle. It is the null region argument to InvalidateRgn. It fills the unused wParam and lParam of SendMessage calls such as WM_OnShow, WM_OnHide, WM_NOTIFY_PLUGIN, WM_ModuleNameChanged, WM_ModuleCommToPlugin and WM_FrameworkParentHandle.

Nothing is broken here. The cast and IntPtr.Zero carry the same value, so every comparison like m_hForm.ToInt32() != 0 or hTool.ToInt32() == 0 behaves identically afterwards. The need is readability. The cast reads like arithmetic on a handle and forces a reader to think about the conversion, while IntPtr.Zero names the concept directly: "no handle", "no region", "no parameter". In interop-heavy code where real handles and packed integers share the same type, naming the empty case makes the genuine numeric payloads stand out. One example is (IntPtr)nFilterType passed as lParam with WM_ModuleNameChanged.

That last point decides the boundary of the change. I replace only the zero casts and leave (IntPtr)nFilterType alone, because it is a real value being packed into a message parameter and IntPtr.Zero would be wrong there. I also keep the existing ToInt32() comparisons against zero. Switching them to equality with IntPtr.Zero would be a separate, behaviour-adjacent edit. ToInt32 can throw on 64-bit for handles outside the 32-bit range, and that deserves its own consideration rather than being folded into a cosmetic pass. I'm not touching it now. The hex flags like 0x164 passed to SetWindowPos stay as they are too; they are not handles.

As for edge cases, the InvalidateRgn call passes a null region to mean "the whole window", and IntPtr.Zero preserves that exactly. The resets of m_hForm after hiding still need to yield a value that differs from the next filter's handle, so that the next selection shows its window again. Zero still does that. The SendMessage signatures take IntPtr for wParam and lParam, so IntPtr.Zero binds to the same overload without any new conversion.

No other file needs to change. The constants on MainPage and the P/Invoke declarations are untouched. It is worth a quick scan for any remaining (IntPtr)0 elsewhere in this file, so the idiom ends up uniform rather than mixed. Other files may use the cast too, but I'll keep this pass to the one file.

For testing, the build is the main check, along with a behavioural smoke test of the flows these handles drive. Selecting a filter node for the first time should create and show its plugin window. Switching between filters should hide the previous one and send WM_OnHide. Reselecting a filter should reuse its window and still receive WM_NOTIFY_PLUGIN. Resizing the page should reposition and repaint the active plugin. Any automated test would pin down that m_hForm is zero after a hide and that node tags start with a zero WindowHandle. These are the same observable states as before.